The Phong surface wrapper reaches its native constructor and clone entry points through `NativeMethods`. The rest of the binding, including the patch, NURBS and procedural-geometry wrappers, is moving to the same native thunks exposed on `Module1`. While this class uses a different holder, it is out of step with the other geometry and material wrappers and probably fails to resolve its native calls. The wanted outcome is that creating a Phong surface and cloning one work the same way they do for the other wrappers, with no change in behaviour.

Today `FbxSurfacePhong` calls `NativeMethods.FbxSurfacePhong_FbxSurfacePhong_13` from three construction paths. The container path casts the container's native pointer to `KFbxSdkManager*` and leaves `sdkManager` unset. The manager path passes the manager pointer. The copy-from-existing path adds a third `KFbxSurfacePhong*` argument taken from `from._Ref()`, which selects the copying overload. The clone method calls `NativeMethods.FbxSurfacePhong_TypedClone_20` in both branches. It passes the container's pointer when one is given and a null native pointer otherwise, and it casts `cloneType` to `KFbxObject.ECloneType`. The problem is the class the calls go through, not any of this logic. The sibling wrappers now call these thunks on `Module1`, so this file should too.

I could add forwarding members on `NativeMethods` instead of touching the call sites. That would leave two names for the same native call, though, and the sibling files are being moved rather than shimmed. Pointing every call site directly at `Module1` keeps the binding uniform. I keep the arguments, casts, comments and the `instance != null` handling exactly as they are, so the only difference is which class resolves the call. Two things still need a check. First, that `Module1` declares both arities of the `_13` constructor thunk, since the two- and three-argument overloads have to bind correctly. Second, that no other `NativeMethods` references remain elsewhere in this file. Other files in the binding move the same way.

A test should build a Phong surface through each of the three construction paths and confirm a non-null wrapper comes back. It should also clone both with a container and with a null container, so that the null native pointer path stays exercised. A null native result should still produce a null wrapper rather than an exception.